In the UCV form, the callbacks that run after each event page or alarm page is read update the status label and start the next task straight from the communication thread. The form's controls should be touched only on the UI thread, so the download continues reliably page after page.

Today despuesLeerEventos and despuesLeerAlarmas receive (byte f, byte[] respuesta, Correctora c) from the correctora when a page arrives. They set lblStatus.Text and call ejecutarSiguienteTarea right there, on whatever thread raised the response. That thread is probably the serial/communication reader, not the UI thread. Writing a WinForms control from it is a cross-thread access. Chaining the next task from inside the receive callback also keeps work on that thread while the response is still being processed. I'll split each handler. The callback only does BeginInvoke of a parameterless private method through the form's invokeDelegate. That method updates the label and calls ejecutarSiguienteTarea. The parameters aren't used beyond that, so nothing needs capturing.

I use BeginInvoke rather than Invoke so the comm thread doesn't block waiting on the UI. That avoids a deadlock if the UI is itself waiting on the link. The UICFI103 form gets the same treatment. The core queue now only dequeues when the head is still preguntaActual, which matters once a cancel has cleared the queue mid-download. A test should cancel a Diarios download from the tree menu and check it stopped short. A second download should then complete fully.